Call sites throughout the codebase use StringHelper methods with cryptic names like wR, wx, Ht, wZ and DU. From the name alone, a reader cannot tell which text encoding is applied or what a check does. The helpers should have descriptive names, so that the byte/string conversions, such as Latin-1 versus ASCII, are obvious at every use, without changing any behavior.

In this file, DecodeAndProcess turns the incoming text into bytes with StringHelper.wR before handing it to AuthEncodingStream. The decrypted-data path and LogDebugData turn bytes back into strings with StringHelper.wx. Judging from how these are paired elsewhere, for example in BER string content and in building a hash input, wR produces Latin-1 bytes and wx reads bytes as a Latin-1 string. I'll use GetLatin1Bytes and GetLatin1String so the encoding is visible where it matters. The single-byte round trip is exactly what the encoded-data and debug-buffer paths rely on.

This is a pure rename. The renamed StringHelper methods have to be declared, and every caller across the project has to be updated in the same pass: Ht becomes IsEmptyOrNull, wZ becomes GetAsciiBytes, DU becomes EqualsIgnoringCase, and so on. Otherwise the build breaks. Behavior must stay identical, so existing tests should still pass unchanged. A round-trip test on bytes 0–255 through the Latin-1 pair would pin down the semantics.